Several inventory and warehouse queries in the warehouse data layer return wrong rows. The stock ID list is built with its key parts in a different order from the key used to filter, and the position is left out of the filter. Zero-quantity stock-glide rows ignore the caller's filter. The in/out supplement query drops every row once any stock data exists. The warehouse list always filters by upload flag, even when the caller asks for any flag. I want each query to return exactly the rows its filters describe, so stock sync to the WMS is complete and correct.

The stock query's filter branch builds a composite key as WhsErpID + GoodsErpID + Sku_ErpID and applies the caller's {0} condition to it. Further up, the StockID list is built as GoodsErpID + WhsErpID + Sku_ErpID. These strings are probably compared against each other, for example ids produced by one query being fed into the {0} condition of another. If so, the differing order means the comparison never matches. I will put the parts in the same order everywhere, warehouse then goods then SKU. I am not renaming the filter's order, because that is the order other callers are likely already producing.

The same filter ignores the storage position, so two rows for the same warehouse, goods and SKU in different positions cannot be told apart. I will append Position_ErpID to the filter key. Position_ErpID can be NULL when no position row joins, and in SQL Server adding NULL to a string gives NULL, which would drop the whole row from the filter. So I wrap it in ISNULL(...,''). The callers that build keys for this branch need a look to confirm they also append the position, or an empty string when there is none. The plain StockID list still carries no position, so I need to check which callers feed which branch.

In the stock-glide part, the zero-quantity rows are selected with only the ktypeid, Qty = 0 and ptypeid NOT IN conditions, so the caller's filter never reaches them. A filtered query then still returns every zero-stock glide row. I will insert the {0} placeholder after the Qty = 0 condition. The format call for that SQL must actually supply an argument at index 0, and the text must not contain other literal braces that string.Format would reject.

The in/out supplement query has a real logic error. Inside NOT EXISTS, the unqualified PTypeid, KtypeID, CargoID, ItemID and IsCombined resolve to the data CTE's own columns. Each comparison is therefore data against itself. The subquery is true whenever data has any row, which excludes every inout row. Qualifying each right-hand side with the inout alias turns it back into the intended anti-join on all five columns. One point needs care: a NULL CargoID or ItemID on either side will not match with =. That was already the behaviour the author intended, so I am not widening it here.

The warehouse listing always adds (WG.UPFLAG=@flag OR WG.UPFLAG IS NULL). A caller that wants warehouses regardless of upload flag cannot get them. I will add that clause only when queryParams.UpFlag > -1 and leave it out otherwise, so -1 acts as "any". The @flag parameter may still be bound when unused, which SQL Server tolerates. The WG join stays in place for the accountId. I will also update the comment above the SQL to say that the flag filter is conditional.

Tests should pin down several things. A key built as warehouse + goods + SKU should match the filter, including a row with a NULL position. A filtered glide query should not return unrelated zero-quantity rows. The supplement query should return inout rows that have no matching data row even when data is non-empty, and skip the ones that do match. The warehouse list should return rows of every flag when UpFlag is -1 and only matching or unlinked rows when UpFlag is 0 or higher.